The SDT view-model file carries a pile of using directives that no longer match what the code references. Several point at namespaces that are unused or that have moved. The file also leaves `ICommand` open to ambiguity, because more than one imported namespace may expose a type by that name. I want the import list trimmed to what is actually needed and `ICommand` tied unambiguously to the WPF command interface. The goal is a clean build without stale references, matching the tidy-up being done in the sibling view models.

This view model imports a long list of namespaces. Among them are the SDT region events and views, `View.Contracts`, the autosampler nodes, the XAxis commands, `MercuryCommonViewModels`, several `Sdt` model-service namespaces, the modal dialog options, `TAUtils`, and a bare `Utils`. Probably none of these are referenced in this file any more, and some may point at namespaces that are moving or going away in this round of restructuring. Keeping them risks build breaks or ambiguous type lookups. I haven't confirmed which of these namespaces still exist, so I'll lean on the compiler to tell me.

The concrete hazard is `ICommand`. `System.Windows.Input` is imported, and one of the other namespaces may also define an `ICommand`. I could fully qualify every use, but a using alias, `ICommand = System.Windows.Input.ICommand`, settles it at the top of the file with no edits to member declarations. It is also the same approach the TGA view model and the service-page view model take, so the three stay consistent. I'm dropping `MercuryCommonViewModels` here as the TGA file does. That means nothing in this class may still rely on a type from it, and I need to check that.

Other files change alongside this one: the TGA view model, the service page, the SDT plugin entry, and the TMA RH nodes all get similar pruning or re-pointing. For this file, the test is simply that the project compiles with no missing-type or ambiguity errors. It would also be worth running the existing view-model command bindings to make sure `ICommand` still resolves to the WPF interface at runtime.